BinaryFileReader keeps the loaded file image and the start offset of each module section in fields with opaque names like acba and acbb through acbi. Reading the per-module section lookup means matching each letter to a struct by hand, which is slow and easy to get wrong. I want these fields to have names that say what they hold: the image buffer, plus one offset per section type. Loading a file and extracting a module section must behave exactly as before. This is a readability cleanup with no change in behaviour.

The class loads a file into a byte array and later cuts fixed-size sections out of it. The loader compares the file's length with the array's length and throws an ArgumentException if they differ. It then reads in a loop until every byte is filled, because Read can return fewer bytes than asked for. The extraction method switches on ModuleKind. Each case takes the size from Marshal.SizeOf of a struct and an offset from one of the fields acbb to acbi, then uses Array.Copy to copy that slice from acba into a new buffer. Kinds that match no case return null. None of the field names tell you what they hold.

The problem is purely one of naming. The pairings in the switch show what each field means. acba is the whole image. acbb is where the ConfigRecordOverlay starts, acbc the DataSection, acbd the BlockHolder, acbe the BlockWrapper, acbf the MixedFieldOverlay, acbg the PaletteSection, acbh the OverlayBlock and acbi the MemoryOverlay. I'll name them after the struct each one locates: image, configRecordOffset, dataSectionOffset, blockHolderOffset, blockWrapperOffset, mixedFieldOffset, paletteOffset, overlayBlockOffset and memoryOverlayOffset. I name them after the struct rather than the ModuleKind because the ModuleKind labels (POWER, DCI, VREF and so on) don't match what is read at each offset. The struct type is what actually decides the slice. Comments would be a lighter option, but they would leave every other use of the fields just as cryptic.

The surrounding code is a broader rename from meaningless identifiers to descriptive ones. The checksum calculator's acco and accp become Compute and GetBytesLowFirst at their FirmwareFlasher call sites. So this fits an ongoing effort rather than standing alone. The field declarations and wherever the offsets are assigned live outside the section I'm editing. They must be renamed together, or the class won't compile. Any other class that reaches these fields probably needs a look too. Where the file path, ResourceKeys.zjr key or struct types appear, they stay as they are.

On edge cases, nothing should move. The length check still requires an exact match. The read loop still fills the whole image. The first switch case, whatever it covers, is left alone. The default branch still returns null. Array.Copy still throws if an offset plus a struct size runs past the end of the image, rather than returning a short section. I won't change that here, because changing behaviour is out of scope for a rename. The read loop's handling of a zero-byte Read also stays as it is.

Tests should show that behaviour is unchanged. They should load a file of exactly the image length and check that each ModuleKind from POWER to DCU returns a buffer of that struct's marshalled size, taken from the expected offset. A wrong-sized file should still throw ArgumentException, and an unknown kind should still return null. A successful build across the project confirms no reference to the old names remains.